The SQS message listing builds its result table by hand, repeating column names and row-building code that other dataset-producing parts of the plugin probably already share. It should use the plugin's common way of turning objects into datasets, with the same columns, order and row values.

Right now `Messages` creates a `DataSet` with five column names: MessageId, ReceiptHandle, MD5OfBody, Body and Attribute. It then loops over the `SQSMessagConstruct` items and calls `CreateRow` with the matching properties in that same order. That is duplicated boilerplate, and the column names and the property list can drift apart. `Steps.ToDataSet` probably already exists and takes the items plus column names, so I can reduce `Messages` to one call to it. The five column names match the property names on `SQSMessagConstruct` exactly, which I expect the helper relies on if it maps by name.

I still need to check how `ToDataSet` reads values. If it uses reflection, `Attribute` may be a collection, and I must confirm it converts it the same way `CreateRow` did. I also need to check null property values, an empty or null `messages` input, and that column order is kept. A test should pin down the column names and order, one row per message with matching values, and that an empty input gives a dataset with the columns but no rows.